Painting the board allocates a new GDI+ brush for the status message on every repaint and never releases it, so handles build up over a long session. Separately, the byte-combining helper returns more bytes than were written: it should return exactly the two middle halves, joined.

In the paint path, while the flow state is between Started and Closed, I build a SolidBrush inline in each DrawString call for State.Message and never dispose it. Paint runs often, so these GDI objects pile up until the finalizer catches up. I can create one brush from the chosen color in a using block that wraps the whole if/else, and pass it to both branches. The OneTwentyEight branch still draws at State.Origin without the 5 px indent, and the other branch still adds it. The other drawing code is getting the same brush and pen cleanup.

CombineBytes writes the middle half of each array (offset half>>1, count half) into a stream, then returns GetBuffer(). That returns the whole internal buffer, which is probably larger than the bytes written, so callers get trailing zeros. ToArray() returns exactly Length bytes. A test with two 16-byte arrays of 0..15 should expect bytes 4 through 11 twice, 16 bytes in all.